The end-to-end tests for the job screens check signatures, notes, misc charges and instructions only by opening each screen on its own. The misc charge test even adds the saved charge to the job itself, doing work the job screen is supposed to do. So nothing proves a driver can reach these screens from the job detail, that what they save appears back on the job detail, or that it reaches the back office. I want the job detail itself driven, with the features switched on, for signature, note, misc charge and instruction.

The test file has two scenarios. The first builds a bare host view controller and places several pieces on it by hand: the picture controller, a `SignatureCell`, the extra waste cell and the payment cell. It then drives them with a script. The same test opens `SelectAttachmentTypeViewController` in its own navigation controller for a note. It creates a `MiscChargeEditorController` whose `Saved` handler calls `job.AddMiscCharge` and `session.SaveModifiedJob`, both written in the test. The second scenario opens `InstructionDetailViewController` directly and passes a no-op `UpdateParentView`. Each screen is real, but the way in from the job detail, and the refresh of the job detail afterwards, never runs.

That leaves a real gap. If the job detail's Sign button, its log's add button, or the misc charge or instruction add buttons were miswired, every test would still pass. The same holds if the detail failed to add the saved charge to the job, or failed to redraw after an instruction. The misc charge case is the clearest: the test does the saving itself, so a broken `Saved` wiring in `JobDetailController` would go unnoticed.

I plan to drive `JobDetailController` in a navigation controller and tap `Sign`, `btnAddAttachment`, `btnAddMiscCharge` and `btnAddInstruction` from it, reusing the script steps the separate tests already use. I could keep the per-screen tests and add a thin navigation test, but that would split one user flow across tests and keep the hand-written save handler. One scenario that follows a job in progress is closer to what the driver does. The signature card, misc charges and instructions depend on configuration, probably off by default. So the test sets `ShowCustomerSignature`, `ShowMiscCharges` and `AllowInstructions` on `ConfigManager.Instance.Configs` and sets them back to false in a `finally`. Otherwise a failure would leak the setting into other tests through the shared singleton. That assumes false is the starting state, which I still need to confirm.

The first scenario then shrinks to picture, extra waste and payment, and its name changes to match. The signature cell and its script steps leave it, as do the note and misc charge parts and their assertions. The namespaces for instructions, message box and misc charge are no longer needed. `Dalvaria.WasteOnBoard.Model.Config` is needed for the configuration.

The new test has to show three things. First, nothing in the script fails to find its control: the output must not contain "no ". Second, the job detail shows the results. I end the script with a `screen` dump and take the last `[screen] WasteOnBoard.JobDetail.JobDetailController` section, so that earlier dumps of child screens don't count. In that section I look for the "Signed" label, "Extra lift 25.00", "Gate: Code 1234 at the side gate" and a label ending in " Gate was locked". I match only the ending for the note, since its label probably carries a prefix I don't want to fix. The `wait 3` stays because the instruction send seems to take time.

Third, after flushing the DAL, the job must hold a three-point signature line and one instruction with section "Gate". The printed back office traffic must contain the 116 SignatureMessage, the signature name and remarks, the NOTE and MISC_CHARGE remarks, and the full 411 SendInstructionMessage line. These are the same expectations the old tests had, now reached through the job detail.